After a reprice run across several sites and zones, RePrice.UpdatedSites lists only the last site that polled successfully. Every earlier successful site is dropped. The list should keep every zone/site pair that was updated during the run, each one exactly once, so that reporting and any follow-up on updated sites cover all of them.

In both DoRepriceModem and DoRepriceCOM, after a successful poll with a non-trivial nValues, the code sets RePrice.UpdatedSites to string.Empty. It then checks whether "zone/site," is already present and appends it if not. Because the string is wiped just before that check, the Contains guard never matters, and UpdatedSites always ends up holding only the current site. The comment above it even describes this, and the DoRepriceCOM summary says it clears UpdatedSites too. That behaviour is the bug: each new site overwrites the earlier ones.

The fix is to stop clearing the string inside these per-site methods and keep the existing Contains guard. That gives accumulation without duplicates for a given zone/site pair. I'm not moving the clear elsewhere here. Whoever starts a reprice run probably needs to reset UpdatedSites once at the start, and that still needs a look, or entries could carry over between runs. I'll update both comments to match. A test should reprice two sites in sequence and check that both entries are present. It should also reprice the same zone/site twice and check it appears once.